The core test class mixes per-stand checks (the Star Platinum spirit coming and going with its card, and the rush volley's damage) with genuinely core rules. That makes coverage hard to follow and risks duplicate checks as the suites grow. I want the core tests to hold only core behaviour, with stand-specific checks kept in one place.

Right now CoreTests carries StandSpiritComesWithAStandCardAndGoesWhenItIsLost. It picks "Star Platinum", runs 0.2 s and expects a StandSpirit component. It then strips the card from currentCards and expects the component to be gone. It also carries RushLandsItsVolley, which starts at -4f with Star Platinum, blocks, runs 1.5 s and expects the foe to lose more than 20. Neither checks a core rule; both are about one stand. The same pattern shows up in the sibling suites: gate checks, the Magician's Red damage check and the called-shot check all sit alongside unrelated tests. So I'm pruning these from the core class and keeping TimeStopFreezesTheFoeAndItsBulletsThenResumes, which does exercise a shared mechanism.

I could leave the tests where they are, but then the same behaviour tends to get asserted in two suites and drift apart. Dropping them outright, though, risks losing coverage. I still need to confirm that the spirit lifecycle and the rush damage threshold are asserted somewhere else, probably in a per-stand suite, before these go. After the cleanup the remaining core suite should still build and pass.